When building a line-wise allocation record from the allocation users grid, the code looks up the header's row in grdAllocUsers twice: once to read the priority and again to read the group pick id. This happens in three places. The repeated lookup is wasted work on every record. It also leaves room for the two values to come from different rows if the lookup ever changes. Each record should read both values from one header row found a single time, with no change in the values saved for allocations.

In three spots, the code fills an allocation object (objAD) for line-wise allocation: HeaderId from obj, UserId set to 0, LineWiseAllocation set to true. It then reads Priority with grdAllocUsers.GetValue and GroupPickId with grdAllocUsers.GetText. Both reads take the row from a separate call to GetHeaderRowIndex(objAD.HeaderId). After that, the code checks lstData for an existing entry with the same HeaderId and either replaces it or removes it. Two of the three spots are nested inside larger blocks, and the third sits at a shallower indent level.

The two values plainly belong to the same header row, yet the row is found twice. I don't know exactly what GetHeaderRowIndex costs, but it probably scans the grid rows for a matching header id, which is wasted work on every record. Looking it up twice also couples two reads that should be tied to one row. I'll call GetHeaderRowIndex once, keep the result in a local, and use it for both the iPriority and sGroupPickId reads. I'll make the same change at all three sites so they stay consistent. I won't touch the lstData replace or remove logic, since it doesn't depend on the row index.

I'm not changing how a missing header is handled. Whatever GetHeaderRowIndex returns when no row matches is passed to GetValue and GetText exactly as before, so a missing row behaves the same way it does now. I'm introducing a new local name, and C# rejects a local that clashes with another variable in an enclosing or overlapping scope. So I need to check that the name isn't already declared in the surrounding method or the outer blocks at each of the three sites. This matters most for the two deeply nested ones, which might be in the same method as the third. Nothing outside these blocks needs to change, because the resulting objAD values are the same.

A test should confirm that, for a grid with several header rows, each line-wise allocation record gets the priority and group pick id from its own header's row, and that the contents of lstData match what the current code produces. It should cover both paths: replacing an existing lstData entry and adding a new one.